The director classes under ProFit.Application.Main.Directors carry stale using directives. They reference namespaces and aliases the code no longer uses, such as FittingTools, FittingViews.Utility, WPFMCGraphControl and a WPFCurveList alias. This clutter hides the real dependencies and adds warning noise. The imports should list only what each file actually uses.

This director file imports ProFit.Application.FittingTools, ProFit.Application.FittingViews.Utility, ProFit.ControlsLibrary.General.WPF.Controls and WPFMCGraphControl. It also aliases WPFCurveList to the type in ProFit.Application.FittingViews.FittingGraphs. I believe none of these are referenced any more. That namespace is already imported directly, so the alias probably does nothing, unless a WPFCurveList from another imported namespace would otherwise make the name ambiguous. I need to confirm that before I drop it. The other imports stay: FittingViews, FittingGraphs, FineTuning, TablesView, MVC, Framework.Components, Framework.Utils and ComponentFramework.Data.

I prefer pruning by hand, with the compiler checking each file, over a blanket IDE cleanup. Alias removals and ambiguous-name cases need judgement, and sibling directors get the same treatment in the same pass. Some of those files also move namespaces, for example from Zenrovio.Shared.Framework.Components to Shared.Framework.Components and from ProFit.ProFitStringEnums to ProFitStringEnums, so I have to check that those targets resolve. No behaviour changes. The real check is a clean build with no new errors or ambiguity warnings, and the existing director tests should still pass.